During the popup the game clock isn't held exactly, so elapsed time jumps by a fraction of a second when play resumes. The stage bonus also lands one picture early instead of on every picCount-th clear. Both should match what the comments describe.

While the popup is open, stageStartTime is reset every frame to (int)Time.time - restTime. The cast drops the fractional part of Time.time, so the elapsed time during the pause is not held at restTime. It wobbles by up to a second, and on resume the clock jumps. Using Time.time unchanged keeps elapsed equal to restTime. This assumes stageStartTime is a float, which I still need to confirm.

The stage check tests (picNum + 1) % picCount == 0. The comment says the ninth clear gives -1 + 24, so the bonus belongs on clears 9, 18 and so on. picNum is probably already incremented when this check runs, which would make it fire on the eighth clear. Testing picNum % picCount == 0 fixes that. The risky case is picNum being 0, where the check would also fire, so I should confirm it can't be 0 at that point. A test should solve picCount boards and check that stageNum changes and stageTime gets the bonus only on the last one. It should also check that elapsed time is unchanged across a popup.